A scan hangs when the third-party patch tool prints a lot of output, for example with a large third-party catalogue. It runs until the query timeout and then fails, and the tool process keeps running afterwards. Large catalogues should scan normally, and a timed-out tool should not linger.

Today ExecuteCommand starts the tool and calls WaitForExit with QueryTimeoutInMinutes * 60 * 1000 ms, which is ten minutes by default. It never reads the tool's output. Output is probably redirected in psInfo, so once the tool writes more than the pipe buffer holds, it blocks and never exits. The wait then times out, we throw Pme007ThirdPartyPatchTimesOutException, and the process is left running. It may then write the shared report files during the next run. I will start an asynchronous read with BeginOutputReadLine, put the process in a using block, and Kill it on timeout. A synchronous ReadToEnd before the wait would also drain the pipe, but it would block with no timeout, so I won't use it. ExtractExe starts a process the same way, so it gets the same treatment.

The test writes a ThirdPartyCatalogue.xml into the repository folder. It has 3000 applications with long names, so the tool's output should exceed a pipe buffer. It also sets QueryTimeoutInMinutes to 1, so a regression fails in one minute rather than ten. The configuration file is kept through scope.KeepFile, which should restore it afterwards. The test should check that Pme.StartScan still completes and produces its output file.